Password-protected ZIP archives misbehave in two ways. If the user cancels the password prompt, it comes back again for each page that is read. Archives made with the Info-ZIP `zip` tool, whose entries carry data descriptors, fail to open later pages even when the right password is recorded. Cancelling should count as an answer and be asked only once, and such archives should read normally.

When reading an image, the zip loop only sets zin.Password when the entry's name equals imgPath. Earlier entries are skipped through GetNextEntry. With data descriptors, the local header does not give the size, so skipping an encrypted entry probably means reading through it, and that needs the password. So I give the password to every entry where IsCrypted is true, using the same currentPwd / getPassword / dialog order, and then continue past any entry that is not the target. The image-list loop also sets zin.Password for encrypted entries as it walks them. For cancel, PasswordForm leaves Record.currentPwd as it was, which is probably why the prompt comes back. I have the constructor clear it to an empty string first, so a cancel leaves "", counts as an answer, and updates the doc comment to say so.

The test helper Answer always clicks AcceptButton after the answer runs, and that would turn a cancel into OK. So it should click only while DialogResult is still None, pick only visible modal forms, and take the delay as a parameter. One test cancels the prompt on a ZipCrypto archive, lists 3 images, expects two getImage calls to throw, and checks the prompt was answered once. Another builds an archive with the external `zip -P`, opens it with the recorded password, and checks that p3's first pixel has R equal to 3.